The self-learning state restore code uses placeholder names like tempNodeList and tempStr, which hide what the values hold. The variables should be renamed to say what they are, so the parsing is easier to follow and review, with no change in behaviour.

When restoring the memory's self-learning state from a serialized string, the code loads the XML and looks up elements named "SectionMemory" plus the one-based memory index plus "SelfLearning". It keeps the result in tempNodeList. Only when exactly one such element exists does it take that element's InnerXml into tempStr, split it on '|', and read the memory index back from the first part. The names tempNodeList and tempStr say nothing about their contents. I'll rename them to sectionNodes and payload. They match the comments, which already speak of the payload.

This is a rename only. The Count == 1 check, the cast to XmlElement, the split character, and the override of m_MemoryIndex from parts[0] all stay as they are. Related code that builds matrix dictionaries gets the same kind of rename, from tempList to ordered. Existing restore tests should pass unchanged. Useful ones would cover a single matching section, zero matches, and duplicate matches.